The provider code that reads connection settings and emits result rows goes through accessors on the command-arguments context whose names say nothing: two-letter calls like Qt, Qk, Qo, DE, LQ and DD. Anyone reading ExecuteRequest, ParseProperties or the OAuth setup has to look each one up to learn whether it returns the whole variable set, the current output row, a fresh item, a list count or one list entry. I want those accessors to have descriptive names at every call site, so the code reads plainly. Behaviour, requests and output must stay exactly as they are.

Every entry point in this class builds its HttpRequest from Context.Qt(), which hands over the full set of connection variables. The count-only path in ExecuteRequest writes its single "count" column through Context.Qk(), which is the current output row: it calls DB(true), then AI("count", ...), then PushResult. The OAuth block calls Context.Qo() for a fresh BuilderState and copies Qt() into it with StringHelper.jL. ParseProperties and the keynotfoundmessage loop walk parallel lists with DE(name) as the bound and LQ(name, i) for each entry. The logic is fine. The cost is that these names are unreadable.

I'm naming each accessor after what the code uses it for. Qt becomes GetVariables, Qk becomes GetWorkItem, Qo becomes CreateItem, LQ becomes GetVariableAt, and DD, which other callers use to fetch the "connection" object, becomes GetContextProperty. DE becomes GetVariableIndex. That one fits less well, because every caller uses the result as a loop bound or compares it with zero or with another count, so it behaves like a list length. I'll keep the name consistent across callers, but its doc comment should say it returns the number of entries so nobody passes it in as a position. DL, the single-value lookup used for "charset", "url", "count" and so on, keeps its name here. Whether it gets a clearer name too is a separate decision.

One option is to add descriptive wrapper or extension methods and leave the old names in place. That would leave two spellings for every accessor and invite mixed use, and the code I'm touching would still read badly unless I edited it anyway. A straight rename on the context type, with all callers updated together, leaves one name for each thing. The compiler will catch any call site I miss, which is the main safety net for a change that touches this many files.

The callers go beyond this class. The SharePoint version readers use GetWorkItem to fill and push rows, ODataResponseReader reads "parentid:*" names and the repeat and element-map lists, the realm extraction and error-result builders use CreateItem with GetVariables, and a batch builder walks the name, description and permissions lists. All of them have to move together. I'll need to search the rest of the project for any remaining Qt, Qk, Qo, DE, LQ or DD calls on the context, and for anything that reaches these methods by name through reflection or by string, which the compiler won't catch.

There are a few edge cases, and they are all about keeping behaviour the same. The count-only output has to call GetWorkItem exactly where Qk was called, so the DB(true) and column-append order doesn't change. ParseProperties still has to compare the three list counts and parse nothing when they differ. The JSON null-type branch still re-reads propertyvalue at the same index. The loop in the keynotfoundmessage search must keep its strict less-than bound. Since this is a pure rename, any change in output would mean a call got mapped to the wrong accessor, for example GetVariableIndex used where GetVariableAt belonged.

Tests should pin down the behaviour the rename could plausibly break. A count request should still emit one "count" row taken from the reply bytes after the skipped prefix. ParseProperties should build the same ColumnMetadata for matching name, value and type lists and still refuse mismatched ones. The OAuth setup should still copy every connection variable into its BuilderState. An error whose message matches a configured keynotfoundmessage entry should still raise ConnectorFaultException. If all of that passes and the build is clean, the rename is sound.